Several manager classes that parse server replies each have their own private helper, or an inline copy, that takes the bytes following a reply's fixed header. Examples are Rest in MarketManager, Rest<T> in TechnologyManager, GetBody<T> in EquipManager and Body<T> in QuestManager. The logic is the same every time, only the names differ. We want one shared way in U3dCmn to get "the bytes after header T" and "the bytes from offset n". Every manager should use it, so the parsing reads the same everywhere and a future fix lands in one place.

In MarketManager, the browse and get-trade handlers pass the reply buffer through a static Rest(buff, from). The caller works out the header size with U3dCmn.GetSizeofSimpleStructure<...>(). Rest allocates buff.Length - from bytes, copies the tail and hands it to DataConvert.ByteToStructArray. TechnologyManager, EquipManager and QuestManager each hold a generic copy of this helper. MarchManager, ItemsManager, KingdomStatusManager and MessageManager inline the same three lines. TechnologyManager also slices again at an arbitrary offset to reach the wait list that follows the researching events.

I'll put two helpers on U3dCmn. GetBodyAfter<T>(buff) returns the bytes past sizeof(T), and GetBytesFrom(buff, n) returns the bytes from offset n. Then I delete every local copy. Market's Rest takes a raw int, but every caller passes a header size, so the generic form fits better and removes the chance of passing the wrong struct's size. I keep GetBytesFrom as well because the research reply needs an offset that no header type describes. GetBodyAfter can probably be built on top of it. Once Rest is gone, MarketManager may no longer need its System using, which is worth checking.

The behaviour should stay byte-for-byte identical. The returned array has length buff.Length minus the offset, and that tail is what goes into ByteToStructArray along with the count field from the header. The edge cases are a buffer that holds only the header, which should give an empty array, and a buffer shorter than the header, where the old code would throw on a negative array size. I won't quietly change that behaviour. A test should check that GetBodyAfter<T> on a header plus N records yields exactly the N record bytes, that the header-only case yields an empty array, and that GetBytesFrom matches a manual Array.Copy.